The document extensions in Obmeren.Pdf.Extensions hide failures. When reading a package fails for any reason other than a broken relationship URI, the caller gets an empty string back. When any other error happens during conversion, such as a null property value during field substitution, the exception's message text comes back in place of the output. Callers cannot tell a failed conversion from a real result. Real failures should reach the caller as exceptions. The broken-URI repair should keep working for the package errors it is meant to fix.

Right now both entry points wrap ReadFromStream in a catch for every OpenXmlPackageException and pass the exception text to FixBrokenUriException. That method repairs only when the text names UriFormatException. For any other package exception it returns an empty string, so an unrelated package fault looks like an empty document. Further down, two broad catch (Exception ex) blocks return ex.Message as the result. So an exception from prop.GetValue(docxFile).ToString() on a null property becomes "output" text. The cause is the same in every case: errors get turned into strings.

I'll narrow the two package catches with an exception filter, so they only match when e.ToString() contains "System.UriFormatException". Everything else passes through untouched, and the stream is never handed to the repair path for errors it can't fix. I could instead throw from inside FixBrokenUriException when the marker is missing. But the filter decides before the handler runs, keeps the original exception intact, and doesn't make the repair method responsible for rethrowing. The broad catches become plain rethrows with throw;, which keeps the stack trace. I'm keeping the try blocks so the structure stays familiar. The empty-string branch inside FixBrokenUriException becomes unreachable from these callers. I need to check that its own marker test agrees with the filter string, so a match in one always matches in the other. The doc comments and the comment next to the null-property access need updating so they no longer promise a returned message. The sibling converters probably need the same treatment so they behave the same way.

Tests should pin down four things. A package exception without UriFormatException in its text propagates instead of returning "". A document with a broken relationship URI still gets repaired and converted. A null property value during substitution throws rather than returning its message. Flat XML input still raises ObmerenPdfUnsupportedException.